The codebase has a lot of casts that do nothing. Results of Unity's generic `Instantiate` get cast back to the type they already have. The same goes for `as GameObject` on instantiated prefabs, `(float)` on operands that are already promoted in a float division, and `(int)` on `DateTime` fields that are already ints. These add noise, trigger IDE and analyzer warnings about redundant casts, and make the real conversions harder to spot. The casts should be cleaned up across the project so the code reads clearly, with no change in behaviour.

In the word-building code, `GameObject.Instantiate(WordPrefab)`, `CellPrefab` and `LetterPrefab` get wrapped in `(Word)`, `(Cell)` and `(WordLetter)`. The hint routine does the same with `(WordLetter)Instantiate(LetterPrefab)`. The star effects are created with `Instantiate(wordStarEffect, parent) as GameObject`. If these prefab fields are declared with the component type, and `wordStarEffect` as a `GameObject`, then the generic `Instantiate<T>` overload already returns that type. That would make every cast here an identity conversion. This is the part I need to confirm: the field declarations must be typed, not plain `Object`. If any of them were `Object`, the non-generic overload would be picked and removing the cast would not compile.

I drop the casts instead of rewriting these calls as `Instantiate<Word>(...)`. Type inference already selects the generic overload, so spelling out the type argument would just swap one kind of noise for another. The same reasoning applies in the other files. In `p - 1.0f / GameConfig.GetLevelsNum(...)` the literal `1.0f` already makes the division float. In the extra-word dialog, keeping `(float)` on the numerator is enough, because the denominator gets promoted. Multiplying by `1.5f` promotes the reward. `Mathf.Clamp((float)progress / goal, ...)` keeps its one meaningful cast. `DateTime.Hour`, `Minute` and `Second` are already ints, so `{0:D2}` formatting is unaffected. One edge I check is that no cast I remove sits on the only operand that forces float division. Dropping that one would silently turn the division into integer division.

Nothing behavioural should change, so there is no new logic to test. What I can check is that the project compiles with no new warnings. I also want to run a quick scene pass confirming words, cells, letters and star effects still spawn and parent correctly. Progress bars for the win dialog, extra words and achievements should still show fractional fills rather than 0 or 1. Other files with similar casts probably get the same treatment.